Codificator items in the view-model cannot be built as children of a loaded group, so the price codificator tree cannot show real rows read from the database. The type number on an item is derived from an unrelated inherited usage value rather than from the item's data. Toggling bold also announces a property name that bindings never listen to, so the UI does not refresh. Items should come from the tree data with correct type and bold behaviour.

Right now the item class has no constructor of its own. TypeSystem casts the inherited UsageSystem to int on every read, so it reports whatever that base value is, not the row's system type. The IsBold setter assigns Font and then raises a change for the name "Bold", which does not match the IsBold property, so a binding on IsBold never refreshes. The file also carries a DaNetAros using that it probably no longer needs.

The simple item now gets a constructor that takes an id and a parent group and takes root, owner and the registry from that parent, so I add a matching constructor here that only passes both values to the base. For TypeSystem I read Model.TypeSystem and keep it read-only, so the value still cannot be set separately. I raise the notification with nameof(IsBold), so the name stays in step if the property is renamed. A test should load a group and check that its child is a CVM_Item with the expected ID and item type, and should check that setting IsBold raises a change for IsBold after Font is updated.